We need a new mission type: a patrol where the player fights alongside a temporary ally. Today the game has no such mission type, so it has no display name or duration. It should show as "Patrol Temp Ally" and last as long as a regular patrol.

In Enums, missionTypeStrings and missionTypeDurationInMinutes are parallel lists. Each mission type's display name and its duration in minutes sit at the same index. There are nine entries, from "Patrol" through "Escort". A new mission type has to get an entry in both lists at the same position, or lookups by index will either fail or pick up the wrong duration. The mission type enum probably needs a matching value at index 9, and that still needs a look. I'm appending rather than inserting so that every existing index keeps its meaning.

For the duration I'm reusing 150 minutes. That is the same value "Patrol" and most of the other combat types use, and this mission is a patrol variant. Whatever code picks the mission, spawns the ally, or branches on the type probably needs updating elsewhere. A test should check that both lists have the same length and that index 9 gives "Patrol Temp Ally" with 150.